In the chart designer, the side-by-side range bar series view displays the wrong localized name. Its localization ID points to the generic SideBySideRangeBar string, not the series-view-specific one that its DXDisplayName attribute already uses. The designer should show the series view's proper localized name consistently.

SideBySideRangeBarSeriesViewModel overrides LocalizationStringId and returns ChartStringId.SideBySideRangeBar. The class's own DXDisplayName attribute, however, references "ChartStringId.SvnSideBySideRangeBar", the "Svn" (series view name) variant. So the name shown through the localization ID and the display-name attribute can probably differ, and the view-model ends up with a label meant for something else. The smallest fix is to return ChartStringId.SvnSideBySideRangeBar from the override so it matches the attribute. I won't change the attribute or the base RangeBarSeriesViewModel, because only this override is inconsistent.

Sibling view-models probably have the same mismatch. Other files are not changing, so I should check each LocalizationStringId override against its DXDisplayName string ID. A test should pin down that every series view-model's LocalizationStringId equals the ID named in its display-name attribute, including this range bar case.